In the example world, the host player spawns knowing nothing. The hammer's build menu and the workbench's crafting list come up empty, or refuse what they list, even though the player starts with wood and the other materials. The workbench also gives no usable build range, so pieces near it are not recognised as in range of a station. The host should start already knowing every hammer piece and every registered recipe, and the workbench should cover a sensible build radius. Only then can the example actually be played.

Today the setup instantiates the player prefab at the ground height, sets its ID to "Host", and fills its inventory with Wood, Raspberry and an AxeStone. Nothing is added to the player's known recipes, and Valheim's build and craft menus filter by m_knownRecipes, so they probably show nothing. The workbench is created with m_name, and roof and fire requirements turned off, but m_rangeBuild is left at the component default. Since we add the CraftingStation by hand instead of loading it from a real prefab, that default is probably zero, and no piece ever counts as in range.

The fix is to set m_rangeBuild to 20 on the bench. Right after creating the player, I seed m_knownRecipes with the Piece.m_name of every piece in the Hammer's m_buildPieces, and with the shared item name of every recipe in ObjectDB.m_recipes. I could instead teach these through the game's discovery path by calling something like AddKnownPiece or AddKnownRecipe for each entry. But that goes through messages and UI hooks, which this stripped-down world may not support. Adding the names straight to the set is quieter and matches what the checks compare against.

There are edge cases. This needs the Hammer to be registered in ObjectDB before the player spawns. It also needs every build piece to carry a Piece component, and every recipe to have a non-null m_item, or it will throw. Both are worth checking where the pieces and recipes are registered. A test should confirm the host starts knowing "$piece_workbench" and each recipe's item name, and that a piece placed near the bench counts as in build range.